In the skill tree menu, players can't tell what a currency such as XP is for, and nodes they can afford but that sit outside the visible part of the tree go unnoticed. Hovering a currency row should show a short explanation that disappears once the pointer leaves. Affordable nodes off-screen should get an arrow at the screen's edge.

Today the skill tree menu builds a currency panel whose rows are plain rects with name and amount text. Nothing explains what a currency does, and nothing hints that purchasable nodes lie outside the tree's view. I'll add one shared currency tooltip under the panel, with a text child and a CanvasGroup starting at alpha 0, and hand it to every row. Each row becomes an Image rather than a bare Rect, probably so it can receive pointer hover. One tooltip is cheaper than one per row. For the arrows, I'll add a full-screen indicator field sized to Screen.width and Screen.height and centred. It gets an indicator prefab built among the skill tree assets, and its copies are pooled.

The tests should pin down both behaviours. With 100 XP, hovering Currencies/XP puts the XP description into the screen dump, and an empty hover takes it back out. With 500 XP, no active "Indicator (Pooled)" appears at first. After pressing D and waiting, some do appear, and every one sits near the left edge, x between 0 and 50. That last check catches arrows drawn mid-screen or on the wrong side.